The flaps slider snaps unevenly. The lower bands each begin halfway between two quarter steps, but the top band begins at 0.785. Small pushes past three quarters jump to full flaps (40 degrees). The slider should snap symmetrically, the top band starting at the true midpoint like the others.

GetNearestValue maps a raw slider value to 0.25, 0.50, 0.75 or 1.0, using bands bounded at 0.375 and 0.625 for the middle steps. The 0.75 band stops at 0.785, which is well short of the midpoint 0.875 between 0.75 and 1.0. The doc comment even calls this out as intentional. The sibling method that returns flap angles (10, 15, 25, 40) uses the same 0.785 cutoff. So anything from 0.785 up selects 40 degrees, and the 25-degree detent is much narrower than the others. The fix is to move the upper bound to 0.875 in both methods and update the comment so it states that every band starts halfway between steps.

Both methods carry their own copy of the thresholds, so both must change together. I'm keeping that duplication and not merging them, so the change stays small. Tests should check that 0.874 gives 0.75 and 25, 0.875 gives 1.0 and 40, and that values near 0.8 now stay at 0.75 and 25.